The beetle headbutt tweak setup is hard to read. The variable holding the plain beetle's master prefab is called `beetleQueen`, which suggests the Beetle Queen is being changed. The list of primary skill drivers has a cryptic name. There is also a needless bool cast in the leap check. Clean these up so the code says what it does, with no change in gameplay.

Right now the setup method fetches `Utils.Assets.GameObject.BeetleMaster` into a local named `beetleQueen`. It then gathers that master's `AISkillDriver` components whose `skillSlot` is `SkillSlot.Primary` into `fdrivers`. Each of those drivers gets `maxDistance` of 50 and `AimType.AtMoveTarget`. The asset is the ordinary beetle, so the name points a reader at the wrong enemy. Anyone changing the queen later could easily edit the wrong thing. I'm renaming the local to `beetleMaster` to match the asset, and `fdrivers` to `primaryDrivers` to match the filter. I considered dropping the local and chaining off the asset directly. I'll keep the local, since naming it is the whole point of the fix.

In the headbutt handler, the check on `ai.currentEnemy.gameObject` casts to bool explicitly. Unity's implicit conversion on Objects already does the same thing, so the cast can go. The result is identical, including for destroyed objects. That check still runs after `charMaster.GetComponent<BaseAI>()` with no null guard on `ai` or `currentEnemy`. I'm leaving that as it is because this change is only meant to improve clarity.

Nothing else in the project should reference these locals. A quick in-game check is enough: primary drivers should still reach 50 units and aim at the move target. The leap speed should still clamp between 15 and 45.